Every scene builder repeats the same setup by hand: a root tagged Scene, a SceneSettings child holding SceneInfo with a PlayerStart, and containers wired into SceneInfo by name. The copies have started to drift. The MewGameEnd scene should be built the same shared way as the others.

MewGameEnd currently builds everything inline. It creates the root with its MewGameEnd component and the Scene tag. It adds a SceneSettings child tagged SceneSettings that carries SceneInfo, and points playerStartingPoint at a PlayerStart child. It then makes a chestTriggerContainer child and wires it into SceneInfo under that field name. Cave, KitCatSmithy and ArcaneTemple go through a local Subscene helper that sets the start at (0, -2, 0). Shrine and MainWorldMap repeat the inline version. I'm replacing both forms with one SceneRoot that takes the start position and an out settings object, plus a Container helper that creates a child and wires it into SceneInfo under the same name.

MewGameEnd leaves its start at the origin, so I pass Vector3.zero. That keeps its behaviour unchanged. It must not take the subscene offset. The other builders change alongside this one. A check should confirm the root still has its MewGameEnd component, the tags and hierarchy are unchanged, the start stays at the origin, and SceneInfo still references chestTriggerContainer.